The shared settings cache misbehaves under concurrent use and after errors. While the cache is being refreshed, other threads briefly see every setting as missing. If the first load from the settings table fails, the cache stays empty for the whole process unless someone calls RefreshCache by hand. Listing the keys of a group or cloning the cache can throw while another thread writes to it. A deleted option keeps being returned from the cache. Callers need consistent values during refreshes, recovery from a failed first load, and deletes that take effect at once.

Today RefreshCache takes LockObj and calls Clear on the existing static m_SettingCache, or creates one if it is null. It then reads FwSetting and fills the same table row by row under "catalog.name" keys. Anyone reading the shared table without the lock during that window sees it empty or half filled. Settings appear to vanish for a moment, and the existing comment describes that as the intent. I want readers to keep seeing the previous values until the new ones are complete. So I build a fresh Hashtable locally, fill it from the DataTable, and assign it to m_SettingCache as the last step inside the lock. Swapping a reference is a single write, so a reader gets either the old table or the new one, never a partial one.

The failed-load case comes from the constructor. It calls RefreshCache only when m_SettingCache is null. A failed GetDataTable is swallowed, but the table is still created, so every later instance sees a non-null cache and never tries again. I track whether the last load read the table successfully, in a static flag set in the try and cleared in the catch. The constructor reloads when the cache is null or that flag is false. I considered leaving m_SettingCache null on failure instead. I rejected that because the existing comment promises lookups return null rather than throw, and code like GetKeysIncatalog enumerates the table directly.

Swapping fixes the rebuild, but in-place writes still happen. SetOption writes into m_SettingCache directly, with no lock. GetKeysIncatalog and CloneConfigCache enumerate its Keys, also with no lock. A Hashtable enumerator throws if the table changes underneath it, so an enumeration racing a SetOption can fail. I wrap both enumerations and the SetOption cache write in LockObj. In CloneConfigCache the null check, the count check and the copy all sit inside the lock, so the three agree on one table. The static method can use the static LockObj, and the early return from inside the lock is fine.

DelOption today ignores the cache entirely, so a deleted value keeps being served until a refresh. I run the delete first and remove the "CataLog.Key" entry under the lock only when ExeSQL reports success. A failed delete then leaves the cache matching the table, which still holds the row. This is the opposite order from SetOption, which updates the cache before the write. I am not changing SetOption's order here. One thing needs a look: SetOption substitutes "default" for the key under some condition, while DelOption uses the key as given. A delete with such a key would probably not hit the cached entry, and callers relying on that substitution should be checked.

The lookup code after the lock in RefreshCache reads the freshly swapped table, and that still holds. Any other single-key reads elsewhere in the class that skip the lock probably remain fine, because each reads one reference. I still need to confirm none of them enumerate the table.

Tests should pin down several behaviours. A reader running during RefreshCache sees the old values, never an empty table. After a first load that throws, creating a new instance with a working database loads the settings. GetKeysIncatalog and CloneConfigCache do not throw while other threads call SetOption. After a successful DelOption the key reads as missing without a refresh. After a failed DelOption the cached value is still there.